The storehouse screen that builds the warehouse folder tree and lists each warehouse's products still reaches the database through its own connection field on DataBase. Other screens use differently named fields on the same class for what should be one connection. Because of this, it is unclear which connection object a screen opens, reads from and closes, and the storehouse screen can drift from the rest of the app. I want it to use the same shared connection as the rest of the application, with the tree, product list and storehouse-minimum column behaving exactly as they do now.

Right now this form calls Utils.OpenConnection() and then builds every OleDbCommand against DataBase.DBConn. There are two load paths. The tree load nests three readers: top-level folders, then the same top-level query again, then the folders whose FolderID1 matches the node's Tag. The product list runs one joined Product/Detail query, and for each row it runs a second query for BMAmount to fill column 10, which stays an empty string when no row matches. Both paths close DataBase.DBConn when they finish. The comment there notes that every reader has to be closed first.

The problem is not in the SQL. It is that DBConn is one of several names for what is meant to be a single connection. The taxation screen uses DataBase.MasterDb, the shift screen uses DataBase.MainConnection, and the request screen uses CurrentConnection. All of those screens are moving to TalveBex.Common.SqlHelper.Connection, along with the helper's IsReferenced and ExecuteNonQuery in place of Exists, IsUsed, Execute and ExecuteCommand. This form needs the same switch so there is one object to open, query and close.

I'll keep the change narrow. Every DataBase.DBConn becomes TalveBex.Common.SqlHelper.Connection, including the two Close calls. The queries, the reader order and the close order stay as they are. I considered also moving this form's raw commands onto helper methods, as the other screens do with ExecuteNonQuery. But everything here is a reader that is consumed row by row, and the nested readers depend on sharing one open connection. Rewriting them would mix a behaviour change into what should only be a rename. DataBase itself can't go away yet either, because other screens still read table names and command strings from it, such as ShiftListTable and RequestTableCommand.

The main thing I still need to check is Utils.OpenConnection(). The form calls it before querying, and it has to open the same object that SqlHelper.Connection returns. If it still opens the old field, every command here fails on a closed connection. The nested readers are the other risk. reader1, reader2 and reader3 in the tree, and reader1 with reader2 in the product list, are open on one connection at the same time. So the shared connection must allow that just as DBConn did, which probably means the same OLE DB provider and connection string. I'll also search for any other DBConn use in this form and its partial or designer code, so that no path ends up opening one object and closing another.

A test should load the tree and confirm the node structure and Tags come out as before, with only the top-level nodes expanded. It should then load a warehouse's product list and check the row count, the amounts, and column 10 for products with and without a matching Detail row. After each load the shared connection should be closed, and a second load straight afterwards should work, which shows the connection reopens cleanly.